The market watch paging call that fetches the next page of a predefined profile gives its caller no sign of whether it actually asked the server for a page. Callers and tests need that answer so they can confirm a page is requested once, and only when it should be.

Right now GetNextMarketWatchPageFromServer returns void and has several early exits. It bails out when MWScripList is null or iPageSize is not positive. It also bails out when the loaded count has reached iMaxRecords, or when iLastVisibleRow is still before the last loaded row (iLoaded - 1). The last exit is when the computed next page (iLoaded / iPageSize + 1) is not beyond intRequestedPage. Otherwise it calls LoadPredefinedScripList. From outside, these outcomes look the same, so I can't check the "ask once" rule without watching for side effects.

I'll make the method return bool: false on every early exit and true right after LoadPredefinedScripList is called. That is cheaper than exposing intRequestedPage or spying on the load. Existing callers that ignore the result should still compile, though I still need to look over them. A test should load two rows against a profile of three with page size 2. It should check false while row 0 is the last visible row, true at row 1, false on a repeat at row 1, and false once the max equals the loaded count.